GET_USER_ORDERS always returns an empty order list for an account, even when that account has order history in the requested time range. Callers should get one USER_ORDER entry per historical order in the range, so that order history can actually be displayed and checked.

Right now GET_USER_ORDERS reads the account's orders for the time window. For each order it builds a USER_ORDER and fills in the fields: symbol, VolumeFill from VolumeCurrent, Volume from VolumeInitial, and the others. But it never puts that object into ret.lstOrd. So every populated entry is thrown away, and the caller always gets an empty list. The summary comment even says this. The fix is to add oUSER_ORD to ret.lstOrd once its last field is set, inside the same loop. I also need to rewrite the summary so it describes the real behaviour instead of the bug.

The conversions and the filtering stay as they are. Only the collection step is missing. A test should create an account, place a few orders, and query a range that covers them. It should check that the count matches and that symbol and volumes round-trip correctly. It should also check that an empty range still returns an empty list.